Simulating Structured Text functions does not give what the code computes. Functions that return arrays come back with their cells in reverse order, and assigning computed array values to a variable goes wrong. Simulation has to match compiled ST semantics so users can trust simulated results for arrays, arguments and loops.

When the simulator collects a function's result, it pops each cell into result[bytesSize - 1 - i]. This assumes the stack top holds the last output cell. Every other array on the stack keeps its first cell on top, so multi-cell results come out reversed. I will pop straight into result[i]. For scalar results this changes nothing, since there is only one cell.

The stack-to-stack copy picks its mode by testing whether the first destination cell is constant, and a call address counts as a constant there. That is the wrong cell to look at. What decides the mode is the source. If the first source cell is a variable, ReplaceConstantCells loads it into the reserved top cells. Otherwise the computed values are stored into the variable at the destination. I will switch the test to IsCellVariable on sourceCellIndex. The array assignment compiler should then pass 0 instead of arraySize as its first argument, which is probably the source offset, so the copy reads from the top slots. Related changes also belong with this fix. The simulate service should read arguments from the highest StackPosition down. REPEAT's CONTINUE should jump to the condition rather than to the loop start. Tests should pin down element order for array results, assignment of computed arrays, and the order of multiple arguments.